The Mac UI tests are flaky around sign-in and the playlist screens. One test asserts a playlist's title the moment its view model appears, before the title has loaded. A helper spins on row titles with a fixed timeout and can hand back partial results. Tests also sometimes hang after sign-in while profile updates are still in flight. The tests should wait on real conditions and run reliably.

Right now the playlist test clicks the row and at once asserts that WaitForViewModel<PlaylistViewModel>().Title equals "Baroque essentials". The view model can exist before its title is filled in, so the check races the load. I'll keep the view model and use app.WaitUntil on the title with a description, so a failure says what it was waiting for. The Titles helper has the opposite problem. It wraps the read in SpinWait.SpinUntil with a ten-second timeout and ignores the result. If any title is still null, it returns whatever it last read with no hint that it timed out.

The deeper cause sits in the shared sign-in helper. After login, the You screen blocks the main thread in MyLibraryViewModel.LoadProfile, while a profile update holding the profile's lock may wait on that thread. So after WaitForViewModel<MainViewModel>() I'll call ServerLog.WaitUntilQuiet() so the post-login updates finish first. I'll do the same after the profile assertions, before opening settings. With the server quiet, rows should be bound once the table is read, so I expect Titles can read them directly, and I'll drop the spin. Where a caller still needs to wait, it should use WaitUntil. The tests to watch are the playlist-opening one and any that read Titles.